New cases default the PSV orifice sizing Kd source to the defined process conditions (global defaults). The intended default is the PSV's own Kd for the sizing method. Fresh cases should pick that up so users don't have to change the setting by hand.

Right now the defaults block sets PsvOrificeSizing_KdSource to ProcessDataSource.UseDefinedProcessConditions, and the XML doc on the Kd source property says the same. So a new case takes the discharge coefficient from the global defaults, not from the PSV data. The fix is to change that default to ProcessDataSource.Calculated, meaning the PSV's Kd for the sizing method, and to update the doc comment to match. I am only changing the default. An existing case that already stores a source should probably keep what it has, but I still need to check how loading and upgrading treat a stored value against this default.

A related change elsewhere maps DefaultBasis to PSVSizing for the backpressure limit. Another option would be some similar remapping for Kd, but a plain default value is simpler here. Whoever consumes Kd still needs a look to confirm it handles Calculated, including a PSV with no Kd for the chosen method. A test should check that a new case reports Calculated and that sizing uses the PSV's Kd.